The arc feature in the GD&T analysis wrapper can only be partly set up from managed code. Callers cannot read or set how the arc is computed, which geometry it must be solved as, or whether it is a hole or a pin. They also cannot get or set its nominal projection plane. The threaded flag can be read but not written. The circle, closed-slot and cylinder wrappers are getting the same kind of settable access, and the arc should match them. Each setting should work through the arc object, and reading from an arc with no native backing should return a sensible default.

Right now the arc wrapper allocates a 992-byte native block with NativeMethods.New and builds the arc in place with NativeMethods.ConstructGDTArc. If construction throws, it frees the block with NativeMethods.Delete. A null allocation leaves m_pCGDTArc null, and the threaded getter then falls back to true. ToString pulls its text from MidaVex.GdtAnalysis.Resources.ResourceString, and the threaded check goes through NativeMethods.IsThreaded. The sibling wrappers for circle and cylinder already call their native helpers through Module1 (AllocateNative or @new, delete, IsCircleThreaded). So the arc differs from them in how it reaches native code. It also exposes almost none of the editable state on CGDTArc.

The need is plain. Callers configuring an arc want to choose the evaluation technique, the required solved-as geometry, inner versus outer, and the nominal projection plane, and they want to turn threading on or off. The native object already carries EvalTech, RequiredSolvedAs, IsInner and NomProjectionPlane, so the wrapper only has to surface them. I'm adding DesiredComputationTechnique as GdtArcEvalTech, RequiredSolvedAs as GdtFeatureSolvedAs, and IsInner marshalled as a VariantBool to match the other features. I'm also adding GetNomProjectionPlane and SetNomProjectionPlane, which turn the six doubles into a GeoPlane through XYZIJK and back. The threaded property gets a setter that calls Module1.SetCircleThreaded on the IGDTCircle view of the arc, the same way the circle wrapper does.

While I'm here, I'm moving every native call in this class onto Module1 rather than keeping NativeMethods alongside it. The circle, closed-slot and cylinder files all use Module1.@new and Module1.delete with a matching size, so one path keeps them consistent. DisposeObject calls Destruct, and I'm giving Destruct a body here that hands m_pCGDTArc to Module1.ReleaseObject with 992 and then nulls the pointer, so a second dispose does nothing. The 992 literal now appears in three places: allocation, the failure-path delete, and ReleaseObject. They must agree, or the free will not match the allocation. The closed slot keeps the same rule with its own 912 size.

The edge cases all come from the null native pointer. Every getter has to guard it. EvalTech falls back to LeastSquares, RequiredSolvedAs to NotSolved, IsInner to true, and the threaded flag keeps its existing true. The projection plane falls back to a zeroed six-element array, which gives a plane at the origin with a zero normal. Setters are silent no-ops when the pointer is null. Passing null to SetNomProjectionPlane writes zeros instead of throwing, which mirrors the getter default. The enum casts are unchecked, so any integer the native side stores passes straight through. Whether out-of-range values can appear is a question for the native code.

The other wrappers need the same treatment, and that is already underway. Circle gains the same properties plus ThreadDesignation and a threaded setter. Closed slot gains its properties and a construct/delete pattern sized to 912. Cylinder gains setters and drops its fully qualified Module1 prefix. Module1 probably needs SetCircleThreaded, ReleaseObject and ConstructGDTArc to exist with the signatures I'm calling, and I still need to check that. Any remaining callers of the NativeMethods arc helpers probably need checking too, before those helpers can go.

Tests should cover three things. First, a round trip through each new property on a constructed arc: the enum values, IsInner, threaded on and off, and a plane set and read back with all six components intact. Second, the defaults and no-op setters when the native pointer is null. Third, that disposing twice does not release the block twice. ToString should still return the IDS_ARC resource text.